Ad cooldowns misbehave in the lobby. A brand-new player whose phone uses a non-US date format, for example a Persian (fa-IR) calendar, does not get four ready ads. The starter timestamps are probably unreadable or misread on such phones. When the game detects a server reset and sends the player back to the intro scene, the lobby code keeps loading server time and the ad table anyway. The gem-ad reminder notification has a broken colour. The countdown misbehaves in its final minute. New players should see every ad ready on any phone calendar.

When a player has no Ad row yet, the code inserts one with a fixed US-style string, "1/5/2019 11:45:31 PM", for ad_map, ad_coin, ad_gem and ad_potion. Later reads go through DateTime.Parse, which uses the device's culture. On a phone set to fa-IR that string either fails to parse or lands on a different date, so a new player's ads probably never show as ready. Every later ad time is written with the device's own formatting. So the simplest consistent fix is to build the same 2019 DateTime and write it with ToString(), letting Parse read it back in the same culture. I am not switching everything to invariant culture, because existing rows already stored in local form would then stop parsing. A test should switch CurrentCulture to fa-IR, put a stage-3 player in the lobby, expect all four timers to read "AD", and restore the culture afterwards.

In the server-reset branch, after gameManager.MoveIntroScene() the method does not stop. It goes on to call GetServerTime and GetPrivateContents("Ad") while the scene is being torn down. An early return there is enough.

The gem-ad push notification builds its colour as new Color(5686f, 0.2f, 0.9333f). The red channel is plainly meant to be 0.5686f, like the other two channel values.

In the countdown, the outer check is timeCount <= -60 || (min == 1 && hour == 0). That means the block runs every frame once one minute remains at zero hours, without waiting for timeCount to run down. I will gate everything on timeCount <= -60 first. Then I will treat the one-minute, zero-hour case alongside min <= 0 inside that block, so the final minute ends the countdown on a real minute tick. I still need to check the branches under that block to confirm that hour 0, min 1 takes the hour == 0 path and sets min to -2 as intended.